Several accounting status values in this enum have generic names (Success, ErrorSign, ErrorMail, ErrorFee) that do not say which bill-processing stage they belong to. Rename them to state the stage, so code and logs are clearer. Keep the numbers and descriptions unchanged, since the values are likely stored.

The enum holds accounting processing statuses, each with a Russian Description and a fixed integer. Success (4), ErrorSign (6), ErrorMail (7) and ErrorFee (8) read too generically next to the other members. Success really marks that the signed bill was mailed. ErrorSign is a failure signing a bill. ErrorMail is a failure mailing the signed bill. The value 8 is a zero-sum fee case. I am renaming them to SuccessBillSignMail, ErrorBillSign, BillSignMailError and ErrorSumDislocation. I keep the integer values and the Description attributes as they are, because persisted statuses and anything that shows the descriptions should not shift. Explicit numbering makes this safe even though the names change.

Renaming the members breaks every place that refers to the old names, so I have to update those usages across the project. I also need to check whether anything turns these values into strings by name, such as ToString, Enum.Parse or serialization by name, because those would change behaviour. A test should confirm that each renamed member still maps to 4, 6, 7 and 8 and still carries its original description.